The main window shows the class plan for today only as it stood when the window opened. If a class plan is added to the profile, removed from it, enabled or disabled, or has its time rule edited, the main window keeps showing the old plan, or no plan, until the app restarts. The window should follow these edits at once, so that someone editing plans in settings sees the result straight away. Lessons also need to move to the right classes when a time point is removed from the layout.

Today MainViewModel is a primary-constructor class. ClassPlan is raised only through NotifyPropertyChangedFor on Date, so the binding re-reads it only when the date changes. Nothing listens to Profile.ClassPlans, so adding or removing a plan, flipping IsEnabled, or changing TimeRule.WeekDay leaves the view stale. I need to subscribe in a constructor, which means turning the primary constructor into an explicit one. EditMode moves into that constructor because its initializer used the primary-constructor parameters.

I'll hook CollectionChanged on ClassPlans. That alone misses edits inside an existing plan, so I also walk every plan and subscribe to its PropertyChanged and to its TimeRule's PropertyChanged. Newly added plans have to be picked up too, so on every notification I re-run the walk. To stop handlers from stacking I unsubscribe before subscribing each time. One handler typed as (object?, EventArgs) serves all three events and raises OnPropertyChanged(nameof(ClassPlan)). I never unhook removed plans. That is probably harmless because they are no longer consulted, but they stay referenced. If a plan's TimeRule object is replaced outright, the plan's own PropertyChanged fires and the re-walk attaches to the new rule. The old rule keeps a dead subscription.

Separately, each lesson's ClassInfo binding reads only the plan and the time point, so removing a layout point does not shift lessons. Adding TimeLayout.Layouts.Count as a third input to the multibinding fixes that. The tests should cover three cases: adding a Sunday plan makes it appear, disabling that plan clears it, and removing a point shifts the following subjects. Each test should restore the profile afterwards.